The record form's navigation and save handling is unreliable. Stepping to the previous record skips a row and lands on the wrong one. Clicking a grid row can show a different record once the grid is sorted or filtered. The index check lets through a position one past the end of the data table. A failed add, or an edit that does not go through, still falls back into the normal post-save display. All of these should behave correctly.

ShowData guards with `i > gridView1.RowCount`, so an index equal to the row count gets through and then indexes past the end of `dt`. It also mixes the grid's count with the table it actually reads from. The bound should be `i >= dt.Rows.Count`. In the previous-record handler, the test `iRowCurrent - 1 > 0` blocks stepping to row 0. The body then decrements iRowCurrent and calls `ShowData(iRowCurrent - 1)`, so it shows two rows back while iRowCurrent says one. I'll make it `>= 0` and show iRowCurrent itself. The else branch only handled `iRowCurrent == 1`. It becomes a plain "table not empty" case that resets to 0. The grid click passes `e.RowHandle` straight into ShowData, but ShowData indexes the DataTable. A row handle is a view position, so I translate it with `gridView1.GetDataSourceRowIndex`. That is simpler than re-sorting `dt` to match the view. Group or invalid handles probably come back negative, and the new bound check turns those into the no-data state.

In the save handler, the add-failure path sets CancelSave and warns but then drops through to `ShowData(iRowCurrent)`. It needs to return. The edit path has an outer condition with no else branch. When that condition fails, nothing reports the failure, so I add an else that cancels, warns "修改失败!" and returns. Tests should check: stepping back from row 1 reaches row 0; an index equal to the count goes to no-data status; clicking a sorted grid row shows that same record; and a failed add or edit leaves CancelSave set without redisplaying.